When the app asks for two dialogs close together, such as an error dialog followed by a yes/no prompt or the authorization dialog, they interfere with each other. The first dialog may never appear, the second may appear twice, and pressing a button on one dialog can tear down the other. Each dialog request should behave on its own: it shows its own title, message and buttons, and its buttons clean up only that dialog. This matters because errors and confirmations often come in bursts. Losing one means the user misses an error or a decision.

Right now the app class keeps one `AlertDialog.Builder` in the field `_dialogBuildObj`. `ShowGeneralYesNoDialog`, `ShowExceptionDialog` and the authorization dialog method all assign a new builder to that field. Each then sets title, message and buttons, and posts `_dialogBuildObj.Show()` through `activity.RunOnUiThread`. The button handlers in the yes/no and exception dialogs call `_dialogBuildObj.Dispose()`. Every lambda reads the field when it runs, not when it was created.

That late read causes the problem. Suppose a second dialog method runs before the UI thread gets to the first posted `Show()`. The field already holds the second builder, so both posted calls show the second dialog and the first is lost. The button handlers have the same flaw. When the user presses OK or CANCEL on one dialog, the handler disposes whatever builder the field holds by then, which may belong to another dialog that is still open or about to open. The shared field is only a convenience. Nothing else appears to need one builder across calls.

The fix is to make the builder a local variable in each of the three methods. Every closure created inside a method then captures that call's builder, so `Show()` and `Dispose()` always act on the dialog they belong to. I could instead keep the field and copy it into a local at the top of each method. That removes the bug as well, but it leaves a field that only invites the same mistake. Locking or queuing dialog requests is far heavier than the problem calls for. With the field gone, the compiler flags any remaining use. I still need to check that no other method in the class touches `_dialogBuildObj`.

Some behaviour stays as it is on purpose. With a null `activity`, every method still builds the dialog and never shows it, and that builder is no longer held by the app object once the method returns. The exception dialog still finishes the activity only when `killActivity` is set and an activity is given. The authorization method still calls `Logic.Logout()` before building anything. Its positive button still starts `HomeActivity` with the task-clearing flags. Disposing a builder after its dialog's button is pressed is the same as before, only now it is the right builder.

A related problem has the same shape in the segmented button control. `_mSelectedButtonIndex` is static, so every instance shares one selected index, and choosing a button in one control changes what another control thinks is selected. I am making it an instance field so each control keeps its own selection. It still starts at 0 to match the first button being drawn with the selected look. Other places that rely on the shared index probably need a look.

A test should call `ShowExceptionDialog` and then `ShowGeneralYesNoDialog` back to back on the same activity before the UI thread runs. It should check that two distinct dialogs appear, each with its own title and message. Pressing a button on the first must leave the second working, and its handler must still be invoked. Another case confirms that passing a null activity shows nothing and does not throw. For the control, two instances should keep separate selected indices after a click on one.